DateTimeManager.DateDiff does not give the right count when asked for the difference in milliseconds. Callers that time short spans need the whole elapsed span in milliseconds, like the other intervals, not a wrong or partial value.

DateDiff already handles Week, Month and Day correctly, and negative spans come out as expected. The Miliseconds interval, though, probably yields a wrong value for a span of more than one second. A likely cause is reading the TimeSpan's Milliseconds component, which is only the part below one second, instead of its total milliseconds. Another possibility is that the interval falls through to a default branch. I still need to check the branch in DateTimeManager to see which it is. The fix should count the full span, truncated to a whole number the same way the other intervals are.

A test should use a span that crosses a second boundary, such as start to start.AddMilliseconds(2500), and expect 2500. A value under one second would pass even if only the sub-second component were returned. I leave the existing DateAdd assertions untouched.